Two public static helpers on the `global` class have misspelled names: `MavMeshPathLength` should be "NavMesh" and `AngelUpNormalUnderGo` should be "Angle". Callers have to type the typos, and the names are confusing to read. They should be spelled correctly, and their behavior should not change.

`MavMeshPathLength` adds up the distances between the corners of the agent's path. It returns 0 when the agent has no path or the path has fewer than two corners. `AngelUpNormalUnderGo` casts a ray down from one unit above the given position. It returns -1 when nothing is hit within 500. Both bodies are correct, and only the identifiers are wrong. I am renaming them in place to `NavMeshPathLength` and `AngleUpNormalUnderGo`. I could keep the old names as obsolete forwarding wrappers instead. These are internal helpers, though, and the callers can be updated at the same time, so wrappers would only keep the misspellings around.

Because these are public static methods, every call site has to change with them. Bot's walk logic sets `stateLockT` from the path length, so it needs the new name. The JobTests assertions also call both helpers and need updating. I should search the project for any other references before finishing. The existing tests already pin the behavior: a 3-4 offset gives a path length of 5, the ground under the player gives 0, and a point far below it gives -1. They only need to compile against the new names and still pass.